When FrmLottoMainF6_TOTAL opens, nothing happens. PanelEx3 stays visible, RunGrid and RunCus never load the data, and the window is not maximized. The form-closing routine never runs either. The load and closing logic should run when the form opens and closes.

FrmLottoMainF5_Load and FrmLottoMainF5_FormClosing in FrmLottoMainF6_TOTAL have the right signatures, but neither has a Handles clause. Nothing connects them to the form's events, so the load steps never execute: hiding PanelEx3, setting the wait cursor, running RunGrid and RunCus, then maximizing. The closing sub is empty today, so wiring it changes nothing visible. I want both hooked up so they run once anything is added to it.

The same unwired pattern appears across many forms, including FrmLottoMainF5, FrmLottoMainF5_NEW, FrmWin, FrmBalance and its variants, and FrmLottoMain. I'm fixing them together and using the existing convention: Handles MyBase.Load and Handles Me.FormClosing on the subs themselves. The alternative is AddHandler in a constructor or in the designer file. I would still check each designer file for an existing AddHandler, because a second hookup would make the handler run twice. A test should open the form and confirm PanelEx3 is hidden, the data is loaded and the window is maximized.